Macros defined on a subroom are lost when a project is saved and reopened. After adding macros in the macro editor and saving, the reopened project has no macros on the subroom. Copies of the kernel, such as the one the room translator reads when it pushes to the device, also come back without them. Users who build macros expect them to persist with the project and to reach the device like every other subroom setting. The wanted outcome is that each subroom's macros survive both a save/load round trip and a kernel copy. Each macro should keep its name, its order, and its command lines.

Today the subroom class keeps a `_Macros` array behind the `Macros` property, but nothing else in the class knows about it. The copy constructor deep-copies `FlowViewDataObjs` and stops there. `ToXml` writes the flow-view node and then any unknown nodes, with no macros. `FromXml` has no attribute or element case for them. A macro node in the file would probably land in `_UnknownNodes`, and the array stays empty. So macros disappear on save and in every copy of the subroom, which is what the translator's `EPAT2RoomR.Kernel` relies on.

I'll follow the pattern the class already uses for `FlowViewDataObjs` rather than invent a new serialization form. A `_MacrosCount` field is kept in step from the `Macros` setter and written as a subroom attribute. A "Macros" element holds one child per macro, written through `CMacro.ToXml` with its array index. On load, the attribute case reads the count, and the element case sizes the array to it when the length differs. It then looks up each child by its `XmlArrayIndex` and creates a `CMacro` when the slot is empty before calling `FromXml`. I accept both "Macros" and "Macros_Macro" as element and child names, mirroring how the flow-view case matches two names. Children with other names go to `_UnknownNodes` as before. The copy constructor gets the same loop, building `new CMacro(...)` for each entry so the copies share no objects.

Some edge cases matter. The count attribute must be read before the element is handled. If the count is missing, the array keeps its current length, because the setter keeps the count in step with it, and indexing fails, the same weakness the flow-view path already has. Macro entries can be null when the array is sized by count but a child index is absent. `ToXml` would then throw on `Macros[i]`, so I rely on indices being dense, as the writer produces them. Assigning through the `Macros` setter during load also raises a property-changed notification when `_SendNotification` is set, as the flow-view assignment presumably does as well.

Saving the subroom isn't enough on its own, because a macro must carry its lines. `CMacro.Commands` kept a private array that the macro's own save and copy never touched. It needs to be backed by `BinaryCommands`, which the macro already serializes and copies. `CCommand`'s copy also drops `XmlString`, so the copy has to carry the stored command text. Without both changes, macros would come back with names but no lines.

The test saves a project containing two macros, "Morning" and "Lecture", where the second holds two command lines in XML form. It reopens the project and asserts on both the live kernel and the kernel that goes through `EPAT2RoomR`. It checks that the macro names come back in order and that the second macro's command `XmlString`s equal the original lines exactly.